Reordering rules by drag and drop in the rules grid only works when the Nr column holds consecutive numbers. If there are gaps, the shifted rules get numbers that were never shown, which can collide with or skip existing ones. A drop is also ignored when the target rule's Nr equals the grid's row count. Reordering should just exchange the shown numbers among the affected rows, whatever they are.

DoSort reads the drop row's Nr from column 0 and only acts when it is above 0 and below grdRegeln.Rows. Inside the range between the drag and drop rows, the dragged rule takes the drop Nr. Every other row gets NrAlt + b, which is probably its own old Nr shifted by one. The summary says this relies on column 0 holding consecutive values, as CheckSort produces. When that isn't true, for example after a rule is removed and before a re-sort, adding or subtracting one makes numbers that don't match what the grid showed. The upper bound has a related problem: even with consecutive values the last row's Nr equals Rows, and then a valid drop is silently refused.

My plan is to give each shifted row the Nr that is shown on its neighbour, row i + b, instead of doing arithmetic. Then the same set of numbers is just rotated among the affected rows, gaps and all. Because the dragged row sits at one end of the range and is handled separately, i + b should always be a row inside that range, but I still need to check this in the loop bounds. I'll relax the bound check to Nr <= Rows and update the summary and comment. A test should use non-consecutive Nr values, drag both up and down, and assert that the resulting Nr values are exactly the original ones, reassigned.